On the player character screen, the buttons for choosing actions and for showing spells are always greyed out. They were held back until their windows and view models became part of the build. That work is now done: the action choice window and the spells window exist, and their view models use the current data model. The two commands should be enabled and should open their windows again.

Right now `ChooseActions` and `ShowSpells` carry `CanExecute = nameof(HasCharacterWindows)`, and that method always returns false. Both bodies are also wrapped in `#if CHARACTER_WINDOWS`, so the opening logic isn't compiled at all. The comment says the counters window is one of the gated three. The counters opener sitting between the two commands is not gated, though, so probably only these two need unblocking. `ActionChoiceWindow` and `SpellsWindow` now exist. `SpellsViewModel` takes an `Actor` and reads spells through `CampaignContent`, and `ActionChoiceRowViewModel` is moved to `FavoredAction`. That means the guarded code can compile once the preprocessor block goes.

I'm removing the placeholder predicate and the `#if`/`#endif` pairs entirely, and switching both to plain `[RelayCommand]`. Defining the symbol would leave dead scaffolding behind, and so would making the predicate return true. Inside the bodies, the existing behaviour stays: close any window of the same type that is already open, then show the new one owned by the main window when there is one. I still need to check that the construction lines in the bodies match the new `SpellsViewModel(GameDb, Actor)` signature and the action choice view model's constructor. A test should pin down that both commands report `CanExecute` as true, and that running one twice leaves a single window of that type open.